The `CreateNav` methods in the job and download pages carry small bits of clutter. Each allocates a `DataTable` with `new DataTable()` and then throws it away at once when the query result is assigned. In the Job page, the apply-link builder also ends with a stray `+ ""` that does nothing. I'd like these tidied so the code reads plainly and does no wasted allocation. Behaviour, the queries and the generated URLs must all stay exactly the same.

In `Job.CreateNav`, `dt` is first set to `new DataTable()` and then reassigned to `Sql.SqlQueryDS(...).Tables[0]` a few lines later. Nothing reads the empty table in between, so that first allocation is pure waste. It also suggests the variable might be used before the query, which it never is. The fix is to declare `dt` at the point of the query assignment. That is the same local, with the same type and the same value at every point where it is read. The escaped `strLang` handling and the SQL text stay as they are. In `gvList_RowDataBound`, appending an empty string after `EncryptString(...)` changes nothing, assuming it returns a string. I'll drop it so the `gvApply` URL expression is just the base URL plus "?id=" plus the encrypted ID.

The same allocate-then-overwrite pattern appears in `CreateNav` of JobDetail, JobPost and DownloadDetail, so I'll tidy those the same way to keep them consistent. I'm deliberately leaving the queries alone, including JobPost and DownloadDetail, which concatenate `this.strLanguage` without escaping. Changing that is a separate piece of work and would blur this cleanup. To test it, render the category navigation for a language with categories and for one without. The output HTML should be identical to before. The Apply hyperlink's `NavigateUrl` should also match the earlier value exactly.